The header filters for the 平均出价, 计划名 and 组名称 columns in this grid are keyed by their Chinese display titles instead of the field names the filtering expects. Filtering on those columns probably fails to match any data. These columns should use the same field keys the other report and editor grids now use for bid, plan-name and group-name filters, so the filters apply correctly.

In the header switch, each column opens `_PopupFilter.Popup` with a key string as its first argument. For 平均出价, 计划名 and 组名称, that key is just the Chinese header text repeated. In the sibling grids, the first argument is evidently the name of the field being searched. Across the project it is moving to names like "Cpc", "Ctr" and "GroupName", or to `nameof` of entity properties. One handler there is noted to receive the key as the search name. A display caption is probably not something the filter pipeline can map to a property, so these three filters do nothing useful. I'll pass "Cpc", "PlanName" and "GroupName" instead. I'm using string literals because "Cpc" and "GroupName" match the literals used elsewhere. Switching to `nameof` would need the row type for this grid, which I'd have to confirm first.

The filter type and the trailing argument stay the same: DigitFilter with 0 for the bid column, and TextFilter with 2 plus the `FilterSignSource` setup for the text columns. 投放网址 and 账户数 still pass Chinese captions. They need a look, but I won't guess field names for them. A test should open each of the three filters and check that the key reaching the search is Cpc, PlanName or GroupName, and that the rows actually narrow.